In the CSSA wizard page, choosing secure mode with "use default keys" on keeps whatever custom keys were stored before, so old keys can linger. A failed key generation also gives the user no feedback. Saving should store the default (empty) keys, and failures should be reported.

Today the save routine calls `SetSecure` and then writes keys only when `rbSecure` is checked and `cbUseDefaults` is not. In every other case the stored keys in `dataCSSA` stay as they were. So if a user enters custom keys, saves, and later switches to default keys, the old client and server keys and their "is property" flags remain in the data. The page then reports defaults while carrying stale values. I add a branch for secure mode with defaults on that calls `SetKeys` with empty strings and both property flags false. I keep the non-secure path unchanged, because the existing comment treats that case as deliberately leaving keys alone, and I do not want to widen the change.

In the key-generation handler, the bare `catch` returns silently and leaves both text boxes untouched. I keep that early return but show a `MessageBox` saying the keys were not generated, so the user knows why nothing changed.

Tests should cover three cases. Saving in secure mode with defaults on produces empty keys and false flags. Saving in non-secure mode leaves the stored keys as they were. A generation failure leaves both boxes unchanged and raises the message.